In LandeTroAdapter, gift ads are played through the video slot, but gift-ad availability is judged by whether the Insert slot is loaded. The game can offer a gift ad that cannot play, or hide one that could. Availability should reflect the slot actually used for showing.

Right now ShowGiftAd calls base.ShowGiftAd and then MBSingleton<TelviDor>.Instance.ShowVideoAd(). DoIsGiftAdAvailable, however, asks TelviDor.FindState for AdType.Insert in AdState.Loaded. The existing comment already admits the mismatch. So when an interstitial is loaded but no video is, the adapter reports a gift ad as ready and the show call then hits an empty video slot. In the reverse case, a loaded video goes unused for gifts.

I'm choosing to make the availability check look at AdType.Video rather than switching ShowGiftAd to the insert path. The video path is what gift ads are meant to use, and the comment frames video as the intended slot. I'll also reword the comment to describe the now-consistent behavior. DoCanPlayVideo probably checks the same video state, so gift and rewarded-video availability will now move together, which is expected.

A test should pin down two cases. With only Insert loaded, DoIsGiftAdAvailable returns false. With Video loaded, it returns true.